In stage 1, the iron shield and the general behind it sit a little too far left, crowding the objects to their left. Both should stand slightly further right, keeping their pairing, so the shield still covers the general and the stage plays as laid out.

Stage 1 is built in code. After the explosive drum comes an iron target at x 14.05, 0.1 wide, with the general at x 14.5, 0.6 wide, both on death callbacks. The general then gets its character and a "center" point. The pair probably stands too close to whatever is on their left, likely the drum or the ground piece under it. That would crowd the shield into them or let a blast or shot reach the general in a way the layout doesn't intend. I will leave those neighbours alone, because other code and the tests probably depend on where they are.

I'll move both targets by the same 0.2, to 14.25 and 14.7. That keeps the 0.45 gap between them, so the shield still covers the general's left side. Heights, sizes, types and the levitating rock at x 16 stay as they are. The general's right edge now reaches 15.0, so I still need to check that nothing near the rock overlaps it. A stage test should take a shot at the general and check its hp and the score. It should also check that the iron shield still stands in front.